The GPS page assigns the pin's Latitude and Longitude with explicit (double?) casts around Convert.ToDouble. These casts are redundant because the conversion to double? is implicit. The noise makes the assignments harder to read. The goal is cleaner code with identical behaviour, in line with the same tidy-up done in other pages.

Right now both the refresh path (after GetUserGeoInfo) and updateMaps set ThePin[0].Latitude and Longitude to (double?)Convert.ToDouble(PageData.Latitude/Longitude). Convert.ToDouble returns a plain double. C# widens a double to double? implicitly, so the cast changes nothing at compile time or run time. It is only clutter. Other pages are getting the same cleanup: redundant (object), (byte), (IEnumerable<...>) and (TimeOnly?) casts are being dropped where the target type already allows the implicit conversion. I keep Convert.ToDouble itself. Its handling of null or badly formatted input stays exactly as it is, and that is a separate question from this tidy-up.

Edge cases are unaffected. A null PageData value still goes through Convert.ToDouble the same way, and the pin still gets a non-null double. StateHasChanged and updateMaps returning true stay the same. No other code needs to change. A test only needs to confirm that, for a given PageData latitude and longitude, the pin ends up with the same coordinates as before.